The generated message contract classes are inconsistent about the type of their numeric ids. Field lookups such as `getFieldDef` and `getFieldValue` take a plain `int` field id, but the field definitions are built with unsigned ids, some as `u`/`U` suffixes and some as `(uint)` casts. Class definitions go through a cast to `MsgId`. The ids should be plain signed integers everywhere, so that an id handed to the lookup is the same kind of value stored in its `Fdef`. Each class should still build and report exactly the same field metadata as it does now.

In this class, `getFieldDef` buckets the incoming `int fieldId` into a switch, compares it against a literal, and returns a new `Fdef` that carries the same id written as an unsigned literal, such as 542063u. `getAllFields` repeats those four definitions for instanceType, googleDetails, oneDriveDetails and boxDetails, again with unsigned literals. So every id lives in two forms: signed in the comparison and unsigned in the definition. Other generated classes do the same, with `U` suffixes, `(uint)` casts, and `(XmlManagedMsg.MsgId)` casts around `getFieldValue` comparisons and `Cdef` ids. I'm moving the id parameter of the `Fdef` and `Cdef` constructors to a signed int. Once that is done, a `uint` argument won't convert implicitly to `int`, so every generated call site has to drop the suffix or cast, not just this file.

I could keep the unsigned form and cast the other way in each comparison, but that just moves the noise around. The id the caller passes in is already an int, so storing it the same way is simpler. Every id here is well below `int.MaxValue`: the largest field id in this class is 12294878, and the largest id elsewhere is the 514944431 class id. Dropping the suffix therefore changes no value and can't overflow. I'm not touching the switch buckets, names, `PrimitiveType` values or boolean flags.

The comments matter here. The instanceType definition is the only one in this class whose last flag is true, and `getFieldDef` and `getAllFields` must stay identical. So each literal has to be changed the same way in both places. The remaining generated classes and the generator template probably need the same change, which I still have to check across the project. A test should call `getFieldDef` with each id and compare the result, including name, type, id and both flags, to the matching entry from `getAllFields`. It should also check that an id outside these four still returns null.